The cloud account form calls ResourceLoadFormStrings and BrowseFolder on MhtBuilder. Other forms are moving these calls to Class5.common_0, so this form is now the odd one out. Route its form-string loading and folder browsing through that shared Class5 object, with the same behavior, so every form uses one service.

Today CloudAccountForm_Load calls MhtBuilder.ResourceLoadFormStrings(Me) before it fills CboType. The group picker calls MhtBuilder.BrowseFolder(sTitle, sNewGroup, iCurrentKey) and copies the returned name and key into txtGroup.Text and txtGroup.Tag. MapForm gets the same treatment for ResourceLoadFormStrings and GetTempFileName, and AppointmentView switches to Class5.dbappointment_0 and Class5.dbcontact_0. So the aim is clearly that shared helpers come from Class5, and common_0 is the instance that offers these methods. Keeping a second route through MhtBuilder would leave two ways to do one job. Retargeting the two calls is enough.

I need to confirm that Class5.common_0 exposes BrowseFolder with the same signature, by-reference name and key included, so txtGroup still gets updated. Someone also still needs to check whether MhtBuilder has other callers. A test should check that the form's strings load, that CboType keeps its order, and that picking a folder sets txtGroup's text and tag.